The HTML editor writes the semi-transparent alpha filter style for iterator placeholder images as a literal string in two places: once when it inserts the image and once when it strips it before saving. These must match exactly, or the editor-only styling leaks into saved HTML. It should be defined once so the two cannot drift apart.

When the editor meets an iterator tag, it replaces it with an IMG pointing at It and adds an inline style holding the DXImageTransform Alpha filter. On the way back out, the cleanup routine calls Replace to remove the src attributes and then that same style text. The two copies of the style are typed out by hand. If someone edits one, say to change the opacity, Replace no longer matches and the style stays in the saved template. The look is only an editor preview and should never be saved.

I'll put the style text in one private const, ItStyle, next to the It_begin, It_End and It paths, with a comment saying it isn't saved. Both places will then use it. The inserted text and the spacing around it stay the same, so output doesn't change. A round-trip test should check that an iterator tag loaded into the editor and saved again contains no FILTER style.